Saving an xUsersGroupTypes record after changing any of its key fields (groupTypeID, type or userID) does not update the existing row, because the update looks for the row by its new values. Edits to key fields should persist to the row that was originally loaded.

The update method builds its where clause from the current groupTypeID, type and userID properties. Those three form the row's identity, but they are also writable fields tracked with change flags and can appear in the set clause. If someone changes one of them and then saves, the where clause matches on the new values. In the usual case no row matches and the edit is silently lost; if another row already has those values, that row gets overwritten instead.

I'll keep a copy of the key values as they were when the object was last in sync with the database. cleanVars already resets the change flags after load or save, so it is the right place to snapshot _groupTypeID, _type and _userID into original fields. The where clause then uses those originals, and type still goes through DB.fixQuotes. Because cleanVars runs after a save, the snapshot follows the new key, so repeated saves keep working. Any load path that skips cleanVars would leave the originals at their defaults, so I'll check that all loads call it. A test should load a row, change userID, save it, and confirm the original row now holds the new userID and no other row was touched.